The debug-tools test for pad state and joystick names works by hand. It clears the drawn GUI list, sets input after a step, and calls OnGUI itself. It should instead check the overlay the engine draws during normal frames, so that it catches real per-frame GUI behavior.

Right now the test builds the GetPS3Mapping and TestControllerType objects and runs one Engine.Step. It then clears GUI.drawn, sets the joystick names, button 3 and the L_XAxis_0 axis, and calls SendMessage("OnGUI") on the object. None of that goes through the frame loop. It tells us nothing about whether the engine actually invokes OnGUI, or whether drawn output is reset between frames. Related tests elsewhere are moving in the same direction, for example replacing SendMessage("OnGUI") with Engine.Step.

I will set the input state before Engine.Build so both components see it from the first frame. Then I run two frames with Engine.Run(2) and read GUI.drawn directly. Running two frames matters: if the list kept output from every frame, the count would double. So the test should pin the exact count, 19 entries, meaning only this frame's overlay, plus the existing index checks. That count assumption depends on the engine clearing GUI.drawn each frame, which I should confirm.